Several tests in the child test class pass without proving what their names promise. The prompt test never checks that no prompt appears when nothing usable is in view. The amulet test does not check that the child holds only one amulet at a time, or that each amulet lands in its own altar slot. The freeze test compares the camera to the identity rotation, so a camera that starts tilted would pass it. The tatami test gets its footprint through an unrelated walk. I want each test to check the behaviour its name describes, and nothing less.

The prompt test begins with Turn(1) and checks that "Pick Up" appears. Nothing checks the other side, where the display stays hidden. To cover it, I place the child at -0.65, 0 facing 83 degrees, where nothing usable should be ahead. I wait 0.1 and assert ActionDisplay is inactive, then return the child to 0, 0 so the rest of the test starts from the same spot. The angle and offset are probably tuned to the test scene, so I need to confirm in that scene that this pose really looks past every usable item.

In the amulet test, the child already holds the first amulet in the right hand. I take the last "Amulet(Clone)", walk to 0.8 in front of it, and press keyAction. Its tag must still be "PickableAmulet". That pins down that the child cannot pick up a second amulet while holding one. The existing loop already carries the rest to the altar, so I keep a counter starting at 1. After each drop I assert the amulet sits exactly at "Slot" plus the counter. The loop skips the first amulet, which matches starting at Slot1, assuming the first one placed goes to a slot numbered before that. I need to check that naming against the scene builder. The final check of seven children under Altar stays unchanged.

The freeze assertion compares against Quaternion.identity, which depends on where the camera starts. Now that other parts of the setup are changing, for example door parents and Walk animation events, I don't want that assumption hidden in the test. I capture localRotation before setting bIsFreeze. Then I require Quaternion.Angle between the old and new rotation to exceed 0.5 degrees. A plain NotEqual would also pass on floating-point drift. The threshold means the shake has to be visible.

The tatami and sand test finishes with its own extra run. It places the child at 2.5, 0, holds keyCameraH, walks, and then asserts that some footprint exists and that the latest NoiseArea has radius 1.7. That tells me nothing about the tatami. I move the check right after the tatami walk, where the child starts at z 6 and walks for 0.5. There I assert that a footprint exists past z 6.3, and that the latest NoiseArea has radius 1.7 to one decimal. That ties both the footprint and the noise to the tatami surface, and the contrived camera turn goes away. The Walk animation now also fires a "Step" event at 0.4, which is probably what spawns the footprint during a straight walk. I should confirm that before relying on it.

All of these tests should fail on a regression that matters and not on setup accidents. That covers a prompt shown with nothing ahead, a second amulet grabbed, an amulet off its slot, a shake too small to see, and footprints or noise missing on tatami. The timings stay at 0.1 waits, as elsewhere in the class.